The Facepunch `Manifest` wrapper and its nested `__c` and `_UpdateManifest_d__9` types repeat the same explicit pointer casts at every native call site. Null argument arrays and field-value destinations are cast to `void**` or `void*` even though C# already converts them to those types. The casts make these thin bindings noisier and harder to scan than they need to be, and they are inconsistent with how the rest of the code reads. I'd like the call sites cleaned up so they say only what matters, with exactly the same runtime behaviour.

Right now every static or instance call through `IL2CPP.il2cpp_runtime_invoke` in this file passes `(void**)null` as the argument array. That covers `LastDownloaded`, `Contents`, `Download`, `UpdateManifest`, the `__c` constructor and `MoveNext`. Each static field read through `IL2CPP.il2cpp_field_static_get_value` passes the address of a local wrapped in `(void*)(...)`. After each invoke comes `Il2CppException.RaiseExceptionIfNecessary(exception)`, and then any result is converted, unboxed or wrapped. None of that logic is wrong. The casts add nothing, because C# already converts the `null` literal to any pointer type in an unsafe context, and a typed pointer such as `&result` (a `DateTime*`) or `&value` (an `IntPtr*`) to `void*`.

So this is purely a readability cleanup. I want to drop the `(void**)` and `(void*)` wrappers and leave everything else exactly as it is. That includes the exception check after each invoke, the zero-pointer-to-null handling in `UpdateManifest` and the `__c` field getters, and the unboxing of the bool returned by `MoveNext`. The comments around these calls describe behaviour that does not change, so they stay.

I considered going further and introducing a small helper for the repeated invoke-then-raise pattern. That would touch far more than the cast noise, though, and would make each binding read less like its neighbours elsewhere in the project. Keeping the call shape and removing only the redundant conversions is the smallest edit that achieves the goal. It also leaves each accessor self-contained.

The edge case I need to check is overload resolution. If `il2cpp_runtime_invoke` had another overload whose argument-array parameter accepted a reference type, a bare `null` could become ambiguous or bind to the wrong method. The explicit cast would then have been doing real work. An overload taking `IntPtr` there would not matter, since `null` does not convert to a struct. The same reasoning applies to `il2cpp_field_static_get_value`. An `IntPtr`-typed destination overload would not accept `&value` implicitly, but some other pointer-typed overload could change which method binds. I still need to look at the declarations of these two methods before relying on this. Taking `&result` on `Il2CppSystem.DateTime` needs an unmanaged type, but that requirement existed before, so nothing new arises there. The enclosing members already need an unsafe context for the casts, so that does not change either.

Nothing else in the file has to move. The field setters and the other members I am not touching may contain the same pattern. They need a look so the file ends up consistent rather than half cleaned. I should not assume what they contain without checking.

A test should confirm that behaviour is identical. The file has to compile with no ambiguity errors. `Contents` should still round-trip a native string. `LastDownloaded` should still return the stored `DateTime`. `UpdateManifest` should still return null for a zero pointer. A native exception raised during `Download` or `MoveNext` should still surface through `RaiseExceptionIfNecessary`. Since the emitted IL should be unchanged, comparing the compiled output of these members before and after would be the most direct check.